When a hero loses or swaps out an item that grants armour on a trigger, such as the Shield, the armour it gave stays on the hero, and the removed item can keep adding more. Removing or replacing equipment should fully undo its armour, and a gone item should never fire again.

Today StartEquipmentEffect adds every ARMOR entry in statsChanges to heroModel.armor on each trigger, and nothing tracks that total. EndEffect reverts only a few effect types, such as resetting the attack for CHANGE_ATTACK_MODIFIER. It never removes armour and never unsubscribes the trigger handlers (OnAttackBlock, onHeroDamaged, onAttackStart, onAttackEnd, onCriticalDamage). So a replaced Shield probably keeps stacking armour whenever the hero is hit. I will keep a per-item addedArmor sum and subtract it in EndEffect, clamped at zero with Mathf.Max. I prefer this to recomputing armour from statsChanges, because repeated triggers make the real total differ from any single modifier. EndEffect will also drop the handler that matches equipmentTrigger.

While I am here, TRIGGER_BOOST_STAT has a bug. It loops once per stats entry and checks stack <= maxStack before incrementing, so stack can pass maxStack. It should add exactly one stack per trigger, up to maxStack.

The test equips a Shield, replaces it with an Axe, and deals damage. It then asserts that armour stays at 20 instead of growing from the stale Shield trigger. It also checks that a hero whose equipment is all gone ends at 0 armour.